When a player leaves a gun scene for gun selection while the game is slowed or paused (timeScale not 1), the slowed time scale carries over into the menus and later scenes. Leaving a gun scene by the Escape key or the select-gun button should always restore normal game speed.

In UMP45Constructor there are two exits back to gun selection. One is the Escape key once firstTouch is set. The other is CheckBackToGunSelection, which fires when GUIControlSelectGun's guiTexture is hit at fingerPos. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. Time.timeScale is a global setting, so whatever value the gun scene set, probably for slow motion or a pause, survives Application.LoadLevel and slows the loading and selection scenes.

Resetting it in the scene that changes it is probably not enough, because there are two exit paths and both must clear it. So I set Time.timeScale = 1 at the start of each exit branch, before the level load. Every other gun constructor has the same exit code, some with "GunSelection4" instead of "GunSelection3", and needs the same line. RPG7's button path already resets fixedDeltaTime there. A test should enter slow motion, press Escape or the button, and check that timeScale is 1 in the next scene.